Several local variables in the barcode and label-printing forms have names that say nothing or mislead. Examples are a Print instance called `u`, a Com_Excel instance called `ExcelDao`, and an index called `length` that holds a position in a path. Readers have to trace each use to learn what a variable holds, and similar forms use inconsistent names for the same thing. The aim is to give these locals clear, consistent names that state their role. Runtime behaviour must not change, so the code becomes easier to read and maintain.

In this file, two print handlers build a `Print` object named `u`. Each calls `Init()`, then loops over the rows of `ds_Print`. For each row whose `c_Class` contains "淋浴房", it calls `PrintNowEx` as many times as `i_ZS` says. The import handler keeps its `Com_Excel` in a variable called `ExcelDao`, which suggests a data-access object, though all it does is call `Import()`. The template download computes `LastIndexOf(DirectorySeparatorChar) + 1` into `length`, then takes `Substring(0, length)` into `file` and passes it to `Directory.Exists`. That value is a directory path, not a file, and the integer is really an offset just past the separator.

I am renaming only. The printer becomes `print`, the Excel helper becomes `excel`, the offset becomes `sepIndex`, and the directory string becomes `dirPath`. I am using the same names in the sibling forms, which hold `frmPrint`, `W`, `IoFunc`, and `FilePath` for these same roles, so each concept reads the same everywhere. I am not reworking the download logic, for example by switching to `Path.GetDirectoryName` or wrapping the stream in `using`. That would change behaviour, and it belongs in its own review. For the same reason the `sepIndex >= 0` check stays exactly as it is. `print` does not clash with `Print` because C# is case-sensitive. I still need to confirm that no other local or field in these methods is already called `print`, `excel`, or `dirPath`.

Everything else stays identical: conditions, loop bounds, messages, and resource names. A test therefore only needs to confirm that the project compiles and that the behaviour matches the old code. Printing shower-room rows should still produce `i_ZS` copies per matching row. A failed import should still show "数据导入失败!". The template should still be written to the chosen path when the directory exists.